GameHost has two helpers that do the same job. Both create a GameObject under a parent with some components and then set it active. One is used for views inside screens. The other is used only when building the game scene. The duplicate makes readers wonder whether the two differ in behaviour, and it invites the copies to drift apart. I want one helper for "create an active child" used everywhere, with its documentation covering both uses. Scene construction must stay exactly the same: the same objects, the same parents, the same components, and the same active state.

Right now BuildGameScene relies on a private static helper called Child. It calls Create(name, parent, components), then SetActive(true), then returns the GameObject. Another part of GameHost already has View, with the same parameters. Judging by its summary, it creates the object and activates it so that it starts when its screen is shown. That makes Child and View look like the same operation with two names. One name is tied to screens and the other to the game scene. Keeping both is redundant, and it suggests a difference that does not exist.

The body of View has to be checked before I fold Child into it. View must do exactly what Child does, which is to call Create and then activate, with nothing screen-specific added. Its documentation reads that way, but the body needs a look to be sure. If the bodies match, I delete Child and change its call sites in BuildGameScene to use View. These are the Camera, CameraEffects, ParticlePool and its Free node, InGameLevel, LevelPivot, PlayerHolder, InsectHolder, InsectRoot, AimArrow, Shadow and Background. The argument lists stay as they are, so the parents and component types do not change.

I could go the other way, keeping Child and renaming the screen usages. View is probably the one used more widely across GameHost's other parts, and "view" already describes "active object inside a parent". So I keep View and widen its summary so it no longer mentions screens only. It should say the helper makes an active child, a view inside a screen being one case, and that the child starts when its parent is shown. I am not adding a new name, because that would just trade one duplicate for another.

The main edge case is the mix of Create and View in BuildGameScene. Several objects are built with plain Create: Game itself, the shake and zoom effects, Player, EndFx, ThunderEffect, RainbowEffect, Tutorial and Fog. Those calls do not explicitly activate anything here, and that has to stay untouched. Whether a newly created object is active by default depends on Create, which is defined elsewhere. Either way, swapping those calls for View could start components earlier than intended. I only replace calls that were Child. I also need to check whether Child is referenced anywhere outside this method. It is private, so any other caller would be in another part of the partial class, and a build would catch it.

A separate change in the constructor drops the null guard around setting Application.streamingAssetsPath. That is unrelated to the helper rename. It means a null StreamingAssetsPath in settings now overwrites the engine value instead of leaving it alone. I would have to confirm that this is intended and that callers who relied on the old default still behave.

For tests, the useful check is that the game scene hierarchy is unchanged after the consolidation. Each of the named children should exist under the expected parent, carry the expected components, and be active. The objects built with Create should keep whatever active state they had before. The controller references should still resolve: levelPivot, playerHolder, insectHolder, insectRoot, bgSprite, player.aimArrow, player.shadowSprite, and pool.freeNode. A smoke run that builds the scene and advances a few frames would confirm that the views start as they did.